After startup restoration, the post-startup interaction state is applied only when the cold-start step reports success. It should instead depend on whether reactivation succeeded, so that interaction state matches what restoration actually brought back, and is not applied when reactivation has not succeeded.

Right now `RestoreStartupAsync` awaits `Session.RestoreProfile8StartupAsync`. It marshals `ApplyPostStartupState` onto the dispatcher only when `restored.ColdStart?.Disposition` equals `ApplicationCommandDisposition.Succeeded`. Cold-start success is probably the wrong signal. A restore can reactivate without a cold start succeeding, and a cold start can succeed while reactivation does not. So I gate on the reactivation outcome of the restore result instead.

I considered OR-ing the two checks. That would still apply state after a cold start whose reactivation failed, so I replace the check rather than widen it. The null-conditional stays, so a missing reactivation result compares unequal to Succeeded and skips the dispatcher call. The member's lowercase name `reactivation` is unusual, and I need to confirm it matches what the restore result exposes. I'm also bringing in `System.IO` for use elsewhere in this file, and that use still needs a check.

Tests should pin four cases. With reactivation succeeded and cold start absent or failed, state is applied. With cold start succeeded but reactivation failed or null, it is not applied.